The elongation of a sub-member under an axial load that varies linearly along its length needs to be right. Integrating the axial force from 0 to 3 over 3 m should give the cubic δ = x³/6. Deflection results depend on it, and nothing checks it today.

`SubMember` carries its distributed axial load as end values `n1` and `n2`. `AxialAtDist` gives the axial force from that load, and `DeltaXAtDist` gives the elongation at a distance for the stiffness arguments it takes. The existing tests here only cover simple cases, such as zero force and moment at the end. The part most likely to go wrong is a load that grows along the member: the axial force is then quadratic in x, and the elongation has to be one degree higher again. If the polynomial degree or the integration constant is mishandled, δ comes out too low in degree or scaled wrongly, and nothing would catch it.

I pin this down with a case I can check by hand. A 3 m sub-member with `n1 = 0` and `n2 = 3`, so the load is x. Then N = x²/2, which is 4.5 at the end. With unit stiffness passed as `DeltaXAtDist(3, 1, 1)`, δ = x³/6, also 4.5. I compare to four decimal places so float rounding does not cause failures. The end point is the most sensitive spot, because it is where an error in the integration constant or a missing degree shows most.